The multipen mode code does not agree on how pen actions are named. Some places use PenDown/PenMove, others use Down/Move/Up, and the frame data uses PEN_AIR under a differently cased namespace. This breaks the build. The pen-action values should have one consistent naming across the annotator.

In this file's multipen branch, the code looks at previous_pen_data[0].pen_action. If the last action was a pen down or a pen move, and only one pen is present, it fills pen_data with the current point, marks it as a move with pen_id 0, and forwards it. The logic is fine. The problem is naming: the comparisons use PenDown and PenMove. The other multipen handler uses Down, Move and Up, and FrameMultiPenData uses PEN_AIR in com.dormetro.Annotator. Once Pen_Action settles on the upper-case PEN_DOWN/PEN_MOVE/PEN_UP style, the old names here no longer compile.

I'm only renaming the three references to PEN_DOWN and PEN_MOVE. I'm not adding aliases to the enum, because duplicate names would let the inconsistency creep back. Behaviour must not change. The frame data class also moves to the lower-case com.dormetro.annotator namespace, and its default changes from PEN_AIR to PEN_UNKNOWN. I still need to search the project for any remaining old names. A test should confirm that a single-pen move after a down still produces a PEN_MOVE event for pen 0.